The maker-audit path for price adjustment bills in the saleBill audit-check tools still refers to bill types, operation-log types, audit statuses and message types by Chinese identifiers (调价单, 录单, 审核, 确认, 已审核) and a lowercase `success`. Sibling audit files use other spellings for the same concepts, so the code is inconsistent and hard to search. Each file should use one shared set of English names for these values. The behaviour must stay exactly the same: the same audit decision, the same log entries written under the same conditions, and the same auto-confirmation rule.

Right now this method calls `MakerAudit` with the price-adjustment bill type, `BillType.调价单`. Whatever the outcome, it then logs a `录单` entry. If the result succeeds and `IfAudit` equals `IfAuditStatus.已审核`, it logs a `审核` entry. After that, only for a draft with `LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS` on, it runs `BatchPassBill`. When that reports `MsgType.success` it logs `确认` with the final flag false. A failed confirmation writes nothing and returns nothing. The sibling files for transfer bills, other-inbound bills and packet bills build the same flow, but each uses different spellings: Chinese members in some, and `SubmitAudit`, `Passed`, `BatchPassForMaker`, `Yes` or `Prepare` in others.

My plan is a pure rename to one English set across all of them. The first log becomes `Auditing`, the audited log becomes `AuditedPass`, the confirm log becomes `AutoPass`, the approved status becomes `IfAuditStatus.AuditedPass`, success becomes `MsgType.WithOk`, and this bill type becomes `PRICE_ALLOT_VCHTYPE`. I prefer renaming the members outright over adding English aliases next to the old ones. Aliases would leave two names for each value and the inconsistency would never go away. The cost is that every reference has to move together, including the other files in this folder and probably more call sites elsewhere that still need a look.

The main risk is mapping. Each new name has to resolve to the same underlying value as the old one. I am least sure about two of them. First, `PRICE_ALLOT_VCHTYPE` reads like "allot" rather than "price adjustment", so it needs checking. Second, `WithOk` has to be the value `BatchPassBill` actually returns on success. Otherwise the confirm log would silently stop being written. No conditions or arguments change, and the final flags stay true, true, false. A test should run a price-adjustment draft with auto-pass on and expect three log entries of the expected operation types. It should also cover a failed batch pass and expect no confirm entry, and a non-approved maker result and expect only the first entry.